A fleeing thief NPC that gets within 3 units of its exit sometimes stays in the scene instead of vanishing. This happens when its timed self-destroy has already been queued. It should disappear as soon as it is that close to the exit, every time, so escapes look immediate and consistent.

In both movement branches of NPCLadronScript, the immediate Destroy(this.gameObject) runs only when distancia < 3f and autoDestruirse is false. The comment says the flag exists so the close-range destroy does not fire after the timed destroy is queued. The side effect is that once autoDestruirse is set, a thief that reaches the exit just keeps running. It lingers inside the 3-unit radius until the timer expires. I want the proximity rule to win, so I am dropping the flag from both conditions and updating the comment to match.

I think this is harmless. Unity's Destroy on an object that is already scheduled for a delayed destroy just removes it sooner, and the pending timer goes with it. Probably nothing else reads autoDestruirse in a way that relies on the thief surviving near the exit, but I should check its other uses. A test should place a thief with the timed destroy queued within 3 units of the exit and check that it is gone on the next frame. It should do this for both branches.